EventEmitter, and a few other scripts, still cast values to types they already have, such as the callback lists read out of `events`. These redundant casts add noise and probably trip analyzer warnings. The code should read cleanly without them, with no change in behaviour.

In EventEmitter, each of the four paths that look up a name (add, remove, emit, and the has-listeners check) reads `events[name]` and casts the result to `List<EventDelegate>`. The cast does nothing if the indexer already returns that type, which is probably the case because `events` looks like a generic dictionary keyed by name. It is most likely left over from an older non-generic collection. Before I drop the casts, I need to confirm how `events` is declared. If it were a non-generic table, removing the cast would break the build rather than clean it up. The comment saying the lookup returns a reference and not a copy still holds without the cast, so the add path keeps appending to the stored list.

The same cleanup applies elsewhere and should be done together. The `(GameObject)` casts around `Instantiate` can go where the call already returns a GameObject. In Utility2d the `(float)` casts can go, but only if `adaptedScreenSize.x` and `.y` are already floats. If they are ints, removing the cast would turn the scale into integer division and silently change the value, so I need to check that type first. Tests should confirm the code compiles without warnings and that add, remove, emit and has-listeners behave as before. That includes the existing quirk in the emit loop, which I am not touching.